The round-trip data comparer reports objects as equal when they are not, and sometimes crashes. A read-back array or list shorter than the original throws an index exception. Extra trailing elements, and extra dictionary keys, are never noticed. Nullable fields and other generic types count as equal without any check. Value types that have no proto-annotated members always match. When differences are listed position by position, null elements are dropped, so later positions shift. Each of these cases should report a clear mismatch, so that serializer regressions are caught and not hidden.

The comparer walks a type and decides, branch by branch, whether the protobuf read-back and the Yuzu read-back match the original. Several branches quietly return true. The generic branch only recognises List, Dictionary and HashSet. Any other generic type, Nullable<T> among them, falls through and counts as equal, so a nullable int that comes back wrong is never flagged. In the final branch, only members marked with ProtoMemberAttribute are compared. A value type with no such members, such as a primitive-like struct, runs an empty loop and always passes.

The length handling in CompareArrays and CompareLists is driven by the original's length. A read-back that is shorter throws IndexOutOfRangeException or ArgumentOutOfRangeException instead of reporting. A longer one has its extra elements ignored. CompareDictionaries iterates only over the original's keys, so extra keys in either read-back go unnoticed. The fix here is simple: check lengths or counts against the original up front, write a message naming the element type, and return false. For dictionaries, the key loop already catches missing keys. Once the counts are equal, there can be no extra keys either, so a count check is enough. I am not adding a second pass over the read-back keys.

For Nullable<T>, I want to recurse with the underlying type rather than add nullable-specific logic. A boxed Nullable<T> is either null or a boxed T, so the recursive call sees plain values. Whatever null handling the function applies before reaching the type switch should still cover the empty case, but I need to check how nulls are treated at the top. I am placing the nullable check before the generic branch. I am also narrowing the generic branch's condition to the three collection definitions it actually handles. That way other generics, such as user-defined generic classes, probably reach the member-by-member comparison below and do not silently pass.

For value types with no proto members, the least disruptive option is to fall back to Equals when there is nothing to iterate. The check as planned compares the protobuf read-back with the Yuzu read-back, and it reports a mismatch with their ToString values. That fits the existing message style. It only fires when both the field and property lists are empty, so annotated structs keep their current per-member comparison.

Separately, the difference-listing code earlier in the file indexes sequences by position. It uses OfType<object>, which drops nulls and misaligns every later index. Switching to Cast<object> keeps nulls in place, so a null in the middle is reported at its real position. The comment there must also change, because it currently documents the shifting as expected behaviour. The doc comments on the three collection comparers also describe the old throwing or ignoring behaviour and need rewriting.

Tests should cover several cases. Arrays, lists and dictionaries with a shorter and with a longer read-back should return false and not throw. A dictionary with an extra key should fail. A Nullable<int> field with differing values should fail, and with equal values or null on both sides it should pass. A generic type outside the three collections should now be compared by its members. A struct without proto members should pass when the values are equal and fail when they differ. The sequence difference listing should report a null element at its true index.